In the enemy setup code, GetEnemy routes a lookup through a temporary EnemyRooster local that is assigned and then used once. This makes a simple team-to-roster choice harder to read than it needs to be. Simplify it without changing which roster each team uses.

Right now GetEnemy declares an EnemyRooster local. If enemyTeam is MainForce, it assigns enemyMain and returns its GetEnemy(enemyType). Otherwise it assigns enemyAlt and does the same. The comment explains that AltForce and Hellforce both fall through to the alternate list. The local adds nothing, because each branch uses it exactly once. It is part of a broader cleanup of unclear names in the enemy spawning code, such as `g`, `tico` and `t`. I'll return enemyMain.GetEnemy or enemyAlt.GetEnemy directly and keep the comment and the early-return shape.

A ternary would also work. But the if/return form keeps the comment sitting right next to the MainForce check, and it reads more plainly. Behaviour must stay identical. MainForce should still use enemyMain, and every other team, including any future values, should still use enemyAlt. Callers like EnemyRef.Awake see no difference. A test would assert that MainForce resolves from enemyMain and that AltForce and Hellforce resolve from enemyAlt.